Every generated wrapper passes the exception slot to il2cpp_runtime_invoke by ref. The exception result is write-only, so these call sites should use out instead. That keeps the wrappers in line with how the invoke binding's last parameter is declared, and they fail to compile until they match.

Right now ActionEditManager sets exception to IntPtr.Zero and passes it to IL2CPP.il2cpp_runtime_invoke with ref. Then Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed throw. The native side only writes that pointer and never reads it, so out describes it correctly. The binding's final parameter is probably declared as out now, which means every caller still passing ref stops compiling. The same pattern repeats across many wrapper classes: AutoCameraBehaviour, IUsedInteractiveID, the EnumTypeRef subclasses, VisCameraFake, EventPushEvent, and others. Each call site gets the same one-word change.

I am leaving the existing initialisation of the local (IntPtr.Zero or default) alone. It becomes redundant with out, but it does no harm. The RaiseExceptionIfNecessary check right after each call stays exactly as it is. Adding a ref overload would keep the old shape, but that sounds like two ways to do one thing, so I'd rather fix the callers. To test it, confirm the project builds and that a native throw still comes back as a managed exception.